The integration tests exercise products, channels, releases, update checks and API keys against a live test server. They never touch the version-file side of the client: uploading, fetching, copying, deleting and purging files, comparing two versions, downloading a single file, building and downloading a version archive, and the blocking request path. Regressions there, such as a wrong hash, a download that leaves stale bytes, a purge that drops shared content, or a missing archive reported as success, would reach installers unnoticed. I want those paths covered end to end. There should also be a small runnable example that publishes a release and fetches it the way an installer would.

The test class already stands up a server through a fixture and talks to it with a Connection. It has small helpers for creating a product, a channel and a version. The existing jobs cover creation, releases, update checks and the API key. Job06 and Job07 both open with the same four lines: they create a product, a channel and two versions, 1.0.0 and 2.0.0. The version-file client methods on ApiVersion, plus Utilities.DownloadFile and Utilities.Execute, are never called from any test. So the part of the client that installers depend on most has no coverage.

I'll add a few helpers first so the new jobs stay short. TwoVersions folds the duplicated setup from Job06 and Job07 into one call. It always names the channel "stable", so Job06's channel changes from "release" to "stable". That looks harmless because channel names there are only labels, but it deserves a glance. LocalFile writes text into a fresh temp subdirectory, so files with the same name in different tests never collide. VersionWithFiles creates a 1.0.0 version and uploads a list of (directory, name, text) entries. A small Reports class collects progress callbacks into a list. I'm using it instead of Progress<T> because Progress<T> posts callbacks asynchronously and would make the assertion racy.

Job09 covers the file lifecycle. Adding "hello" must return its SHA-256, which pins the hash format outright. GetFile must agree with the hash AddFile returned. GetAllFiles should list files in upload order; that ordering is an assumption I want written down. CopyFile must succeed when the source hash matches and return NotFound when it doesn't. After DeleteFile, PurgeFiles should drop the lib blob from the fixture store's Contents. Then I delete every file in the first version and run PurgeFilesAsync. The readme blob must survive because the second version still references it. That is the edge case most likely to break.

Job10 compares two versions. One file is the same, one changed, one deleted, and one new file sits in a subdirectory. I expect exactly three entries, so unchanged files must be left out of the comparison result. Job11 downloads a file over an existing local file whose old contents are longer than the new ones. After the download, the file must contain exactly "new". That catches a writer that overwrites without truncating. I check both DownloadFileAsync and the lower-level Utilities.DownloadFile, using a hand-built RestRequest to the version/file/download route with name and dir parameters.

Job12 covers archives. Downloading before CreateVersionArchive has run must return false and must leave no file behind. After the archive is created, the download should succeed and report progress at least once. The zip should contain "a.txt" and "docs/b.txt" in that order, with a forward slash as the separator. Job14 calls the synchronous Utilities.Execute against product/get. It expects OK, and the body should contain the product name.

I need new usings for IO, compression, Net, RestSharp and the models namespace. The job numbers slot in around the existing ones. Separately, I'll write a short top-level example program. It takes a server URL and a file path, and prints each step's result code: create a product, channel and version, upload the file, release it, check for an update, build the archive, and download it with console progress. It doubles as a smoke test a user can run by hand.